The analytics view models no longer compile against the current charting library. The pie-series initializers in the customer, ABC and supplier analytics screens set a tooltip formatter property under a name the library's pie series apparently no longer recognises. That stops the build, and with it any analytics screen from running. We want these screens to build again and each pie slice to keep its existing custom tooltip. Customer classification and visit-frequency slices should show their own labels. ABC and supplier slices should show the formatted value. Nothing should fall back to the library's default tooltip text.

In CustomerAnalyticsViewModel, each pie series is built with an object initializer. The classification chart has loyal, regular and lost slices. The visit-frequency chart has frequent, regular and sporadic slices. Each initializer sets Values, Name (passed through ArabicTextHelper.Fix), the tooltip formatter, InnerRadius 65, the pushouts and Fill. Each classification slice gets CustomerClassTooltip as its formatter, and each frequency slice gets FreqTooltip. The ABC and supplier view models follow the same pattern with inline lambdas that format Coordinate.PrimaryValue. AbcAnalysisViewModel uses "0.##", and SupplierAnalyticsViewModel uses "N0" on both its debt and purchases charts.

The problem is the member name. These initializers assign TooltipLabelFormatter, with a lowercase "t" in "tip". The pie series type probably exposes the member as ToolTipLabelFormatter, likely because of a casing change in the charting package. An object initializer that names a member that does not exist is a compile error, not a silent no-op, so every one of these blocks fails to build. The fix is to use the library's spelling in each initializer. There is no reason to wrap the series type or add a shim property just to keep the old spelling. That would hide the library's real API and leave two names for one setting.

The formatter values stay as they are. CustomerClassTooltip, FreqTooltip and the inline lambdas already have the shape the property expects, so only the member name on the left changes. I also need to search the rest of the project for the old spelling. That includes other view models, any other series types (column or line) that set a tooltip formatter, and any XAML bindings. A leftover in a file I don't touch would keep the build red. The other charts may also use a related tooltip member whose casing changed in the same way, and that still needs a look.

Beyond a clean build, the check is behavioural. Hovering a slice should still show the custom text: the class or frequency label from the two customer charts, "0.##" values on the ABC chart and "N0" values on the supplier charts. A small unit test could build the customer classification series and assert that the formatter on each slice is non-null. That would catch a future rename that quietly drops the custom tooltips.